The y41p encoder definition, like the xface, yuv4, zmbv and xwd ones, is still flagged as an untrusted codec. It also describes its pixel format with the old enum member names. The encoder should carry no special general capability and should use the current lowercase, ffmpeg-style color format and endianness names, so that it matches the rest of the encoder set.

Right now the y41p encoder sets ConstGeneralCaps to GeneralCaps.UntrustedCodec. Its only pixel format entry is ColorFormats.Yuv411P with Endian.Default. The sibling encoders I am touching follow the same old pattern. They are moving to the lowercase ffmpeg pixel format names (yuv420p, monow, pal8, bgr0) and to the new endian names, where Default becomes Unspecified and Little becomes LittleEndian. So for y41p I switch the caps to GeneralCaps.None and write the entry as ColorFormats.yuv411p with Endian.Unspecified. I keep it a single-entry array, as the doc comment says, and leave the key, description, threading caps and hardware device list as they are.

I am not adding aliases for the old names here. The enum renames probably live in the shared model, and every encoder needs the same mechanical update, so these files change in step. I still need to check that yuv411p and Unspecified exist on the enums. I also need to confirm that nothing else still refers to Yuv411P or Endian.Default. A test should pin down that y41p reports no general caps and exposes exactly one pixel format, yuv411p with Unspecified endianness.